On Mono, the About box shows a blank or wrong version and company. The product version and company should come from the program assembly's own attributes, as the copyright already does, so the About box is correct on every runtime.

The About form's load code fills LabelVer from frmMain.ProductVersion and LabelSoc from frmMain.CompanyName. Both are Control properties. On Mono, Control.ProductVersion and Control.CompanyName don't read the assembly's version or company attributes, so these labels come out wrong there. LabelCR already reads My.Application.Info.Copyright and works. The fix is to take the version and company from My.Application.Info as well. That way all three labels read the same executing assembly's metadata, and the About box no longer reaches into the main form at all.

One difference to keep in mind: My.Application.Info.Version.ToString() gives the full four-part assembly version, for example 1.6.0.0. What ProductVersion returns may not be that same string, so the displayed text may change format. A test should open About from the menu. It should check that LabelVer equals the assembly version string and that LabelSoc and LabelCR match the AssemblyCompany and AssemblyCopyright attributes. It should also check that OK closes and disposes the form.